The Control script resets the score, penalty and capacity popup text colours to fully opaque white by building a new Color from four literal ones each time. This is verbose and harder to scan. The resets should read clearly as "white", and the behaviour should stay the same.

In Control, the code that shows the score popup sets control.scoreTextadd.color and control.scoreTextpenalty.color to new Color(1,1,1,1) before setting timeradd to 3. The capacity popup does the same for control.CapacityChange before setting timerchange to 3. These resets probably undo a fade elsewhere. Color.white is exactly (1,1,1,1), alpha included, so swapping it in keeps the same value and states the intent directly. I am choosing the built-in constant over a cached field of my own because the engine already provides it and nobody has to look up what it means.

Nothing else in this file depends on the literal, and the score and capacity logic around these resets stays as it is. This is part of a wider cleanup, such as Vector3.one in place of new Vector3(1,1,1). A test should check that after a score or capacity change, each text's colour equals Color.white with alpha 1 and its timer is 3.